A context can be given a factory for a type through `Add<T>`, but the call does nothing today: the factory is dropped, and lookups only use factories resolved from the dependency container. Also, a value stored on a context for a type that has no registered factory cannot be read back, because the lookup fails whenever no factory resolves. Callers that keep per-context values need both: factories added to one context should apply to that context, and values set directly on a context should be returned.

Right now `Add<T>(ILazyValueFactory<T>)` has an empty body. The private `TryGet` first throws `ObjectDisposedException` after disposal. It then looks up the entry and only continues if `_dependency.TryResolve<ILazyValueFactory<TValue>>` succeeds. When that fails, it returns false even if the dictionary holds an entry for the key. So anything stored on the context without a container factory cannot be read back. That probably matters for the per-database sessions that session code keeps on the context under composite string keys.

I'll keep a lazily created `Dictionary<Type, ILazyValueFactory>` on the context, keyed by `TypeTable<T>.Type`. `Add` uses `TryAdd`, so the first factory added for a type wins, and I'll document that. In `TryGet`, a locally added factory is checked before the container, and the container is only consulted when no local factory exists. Because the local factory is looked up first, a container registration cannot override a choice made for one context. After the factory branch, I'll add a fallback: if there is no factory but an entry exists, its value is cast to `ILazyValue<TValue>` and returned. The doc comment must drop the line saying the lookup succeeds only when a factory resolves.

Edge cases to consider: the dictionary stays null until the first `Add`, so contexts that never add a factory pay nothing. A wrong-typed stored entry would throw on the cast rather than return false. Tests should pin down four things: an added factory is used without any container registration; a second `Add` for the same type is ignored; a local factory takes precedence over a container one; and a value set with no factory comes back unchanged.